The shared helper class behind the volume processor wrappers has names that mislead anyone reading the code. A "clone" call actually builds a fresh processor. "delete" frees the buffer. The "size" readers return record counts. The tree readers' names do not match the properties they feed, and the wrappers' Dispose flag is oddly named. The names should say what the code does, so that readers trust them and do not introduce bugs.

Today each wrapper constructor gets a buffer from Module1.AllocateMemory, which uses AllocHGlobal. It passes the buffer to CloneTimeVolume (or the Data/FileType/Tree variant), and that call writes a new processor into the buffer and returns the pointer. If that throws, Module1.delete frees the buffer with FreeHGlobal. The record getter calls GetTimeVolumeSize, which returns pProcessor->Records. In the tree wrapper, TotalAllocatedSize reads GetTreeVolumeCount, and the other tree readers are named Nodes, Size, Depth and Leaves, which clash with what their properties expose. Behaviour looks right. Only the names lie, so I will rename and leave the logic alone.

I will rename the class and every helper to say what it does: construct, free memory, records, data size, allocated size, files and directories. Keep moves with the class, so the business-intelligence processors need their call sites updated. Any other caller of Module1 still needs a look. I also rename bAnulate to bDisposing; it stays ignored. The comments change from "cloning" to "construction". The explicit (ulong) cast on the zero fallback can go, because the getter probably returns ulong. A test should check three things: a wrapper reports the processor's Records, it returns 0 when the allocation came back null, and TotalAllocatedSize returns the allocated size.